Two spots in this Unity script use vague variable names. The character-lookup helper names its parameter `str`, and the friends-loading loop names each friend ID `v`. Both should get names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

`getCharOrder` walks the `chars` array and returns the index of the first entry equal to its argument. The argument is called `str`, which only says it is a string. It says nothing about the fact that it is one character looked up in the alphabet table. In the friends-result handler, the loop over `GooglePlayManager.instance.friendsList` calls each element `v`, and `v` is then passed to `GetPlayerById`. Calling them `character` and `friendId` makes the intent obvious at the point of use.

This is a pure rename of a parameter and a loop variable. Both are local in scope, so no callers or other files need to change. Positional calls to `getCharOrder` are unaffected by the parameter's new name, though it is worth a quick look for any named-argument call such as `str:`. Nothing should change at runtime. The lookup still returns the first matching index, and its fallback for a missing character is not touched. Any test is just a regression check that both functions produce the same results as before.